The MTP60 processor has no way to be built for a device. Nothing sets up its status, errors, events, power table, power and battery profiles, its single transmitter or its firmware upgrader. It also does not load its parameters from the data list. On top of that, when the config reply arrives, the code sets channel-memory validation limits on a manager that nothing has created, so the handler fails. I want an MTP60 unit to be constructible from its device and to handle the config reply cleanly, so that channels can be written against the reported limits.

Today the MTP60 `Proc` declares its collections and presets, and its response handling already relies on `_chMemWrManager`. When the config reply is parsed, the code computes the frequency limits and sets `_chMemWrManager.ValidationData` from `Config.PllStep` and `Config.Ranges`. Nothing assigns that manager beforehand, so this is probably a null dereference the first time config is read. There is also no constructor that calls the base class with the device, the NETv21 protocol, the address, little endianness and the MTP60 device type. Without it the object is never wired up.

I plan to write a constructor taking a `WDevice`. It passes a single address byte of 0, because the one transmitter shares the unit's NETv21 address. It creates `AutoStatus` and `PowerTable` with the endianness, and `Errors` and `Events` without it. It fills `PWR_PROFILES_NUM` power profiles, and `BATTERY_PROFILE_NUM` battery profiles with their `Index` set. It creates the `Transmitter` on `_ad[0]`, keeps it as the only entry in `_transmitters`, and builds a NETv21 firmware upgrader. Parameters come from `LoadDataList`, taking only the index 0 entries of domain 0. That set is shared with the transmitter, and the property-changed hookup is attached only when the set is non-empty. If domain 0 is missing, the parameters stay empty rather than throwing. Finally the constructor subscribes `Proc_BrowseCompleted` to `BrowseCompleted`.

I won't build the channel-memory manager in the constructor, because it needs `Config.GrNum` and `Config.ChNum`, and those are known only once the config reply arrives. So I create it in the reply handler, with a block size of 250 and `SyncGroup`, when it is still null. A later config reply reuses the same manager and only refreshes its validation data. This keeps the existing comment true: channel writes depend on ReadConfig having been answered. `ConnectionData` needs the `Norberio.Physical` namespace imported alongside the existing static import of `CommMgr`. The related transmitter and namespace fixes in sibling files probably need checking so the project builds together.

A test should construct a `Proc` and check the counts: exactly one transmitter, the expected numbers of power and battery profiles, and battery indexes in order. It should check that the parameters hold only the domain 0, index 0 entries. It should then feed a config reply and assert that the manager exists and has validation data. A second reply should leave the same manager instance in place.